When the galactic map builds its detail stars, each star is placed into its grid cell by a call that only receives the cell size. Nothing is carried from one call to the next within a pass. I want sampled field stars and catalogued systems to share one per-pass record, so the map can keep its detail layer under control without changing which star wins each cell.

Right now the region builder calls CollectDrawable in two loops, each time passing region.CellSize. The first loop handles sampled field stars: remnants skip it and go to the remnants list, and the rest get label -1. The second loop handles catalogued systems, whose label is an index into the candidates list or -1. Because each call gets only a double, nothing accumulates across the pass. Anything the call ought to track across the whole region, such as how much has been drawn so far, has nowhere to live.

I'll create a small per-pass budget struct at the top of the method, seed it with cellSize, and pass it by ref to a renamed helper from both loops. That way any updates made during the first loop are still there in the second. A controller field would carry state between frames and regions. Adding more loose parameters would keep growing the signature. The budget's cellSize has to stay exactly region.CellSize. The retained-samples loop computes its own cell key with Math.Floor(position / cellSize), and its comment says the two must match. I'll point that comment at the new helper name. The other call sites and the helper's definition probably need the same update, so I'll check them. Tests should confirm a few things. Retained samples still line up with detailStars cells. When two stars compete for one cell, the outcome is unchanged. A label candidate whose star lost its cell still gets no label. Remnants never touch the budget.